The camera code still reads the cheat-mode flag through `CheatManager.Instance._cheatMode`. The project now exposes cheat state as `CheatSystem.instance`, and the player controller and the camera bob script are moving to that name too. The camera manager should check the same source, so that every camera handler, including orbit, keeps going idle while the cheat screen is open. It matters because the game would otherwise not build, or the camera would answer input underneath the cheat menu while the player is frozen.

The camera manager has several update handlers, one of them `Handle_OrbitCam`. Each opens with an early return guard. Three guards test pause message, cheat mode, mission cutscene and the random-mission pause message. Two test only pause, cheat mode and cutscene. Every one of them reads cheat mode through `CheatManager.Instance._cheatMode`. The cheat feature now lives on `CheatSystem.instance`, with a lowercase static accessor, and `PlayerController` and `CamBob` are switching their guards to that same access. Until this file follows, it references the old type. The camera could then stop compiling, or check a flag nothing sets any more while the player is frozen.

The fix I want is the smallest one: swap the accessor in all five guards and leave the rest of each condition alone. I could cache a reference to the cheat system in `Start`, but the other scripts read the singleton inline every frame, so I keep that pattern. I must not add the `_missionRnd_pauseMsg` check to the two guards that lack it. That would quietly change when those handlers run, and it isn't part of this rename.

An edge case is whether `CheatSystem.instance` can be null early in a scene. The old accessor had the same exposure, but I should check when the new singleton is assigned compared with the first camera update. I also need to search the project for any remaining `CheatManager` references. A useful check: enable cheat mode and confirm that every camera mode, orbit included, stops responding. Then turn it off and confirm they resume.